In the method that plays the PK headline entrance animation, the four animation players are named with bare numbers (the first unnumbered, then 2, 3 and 4). A reader has to look inside each registration to find out which element a player drives. That is tedious, and it makes mistakes likely when the timing of one element is adjusted. I'd like each player's name to say which element it animates: the red panel, the blue panel, the close button or the centre animation. The animation behaviour, timing and order must stay exactly as they are. This is a readability cleanup only.

Today PlayAnimation creates four separate LinearAnimationPlayer instances in sequence, and each one is started with Play before the next is built. The first, animationPlayer, registers two LinearDoubleAnimationUsingKeyFrames on RedPanel: one for opacity and one for the X offset of its TranslateTransform. animationPlayer2 does the same pair for BluePanle. animationPlayer3 fades in btnClose with a 600 ms opacity animation. animationPlayer4 fades in svgaCenter over 800 ms. The comments in the method already describe the players by role, for example "the centre animation". The variable names don't follow that, so the comments and the code read differently.

The problem is purely one of naming. Nothing about the key frames, durations or property paths is wrong. But when someone wants to shift when the blue panel starts sliding, they have to work out that animationPlayer2 is the blue one. Numbered names also invite copy-paste slips, such as registering an animation on the wrong player, which would compile silently. Naming each local after its target element removes that guesswork. I'll use redPlayer, bluePlayer, closePlayer and centrePlayer. I'm using "centre" to match the spelling in the existing comment.

I considered going further and folding everything into a single player that registers all six animations. The code argues against that. The comment says each player is started right after the previous one, so that all key-frame times count from roughly the same moment. One shared player might change how the animations are grouped and started, and I'd first need to check how LinearAnimationPlayer handles multiple targets. A helper that builds the repeated fade-in-and-slide pair for a panel is also tempting, since the red and blue blocks are nearly identical. That is a real refactor with its own risk, though, and the request is only about clarity. So I'm keeping the structure intact and changing only the identifiers.

I'm deliberately leaving two odd names alone. BluePanle looks misspelled, but it is an element name that is probably declared in the markup. Renaming it here would need a matching change there and possibly elsewhere, which is outside this scope. The player's method Registy is also spelled unusually, but it belongs to LinearAnimationPlayer and is presumably called from other places. Both stay as they are.

Edge cases are minimal because these are method-local variables. None of them escape PlayAnimation. None is captured by the registration lambdas, which only use their own parameter d. The new names don't collide with anything else in the method. I need to rename every use consistently, meaning the declaration, each Registy call and each Play call, so that no stale reference is left behind. The compiler will catch any I miss. No other file should need to change, though a quick search for the old names is cheap insurance.

For verification, the method has to compile, and the entrance sequence must look identical to before. The red and blue panels should stay effectively invisible and in place for the first 400 ms, then slide and fade in. The close button should finish fading by 600 ms, and the centre animation should start fading at 600 ms. Automated tests for this timing are probably impractical given the UI dependency, so a visual check of the window opening is the realistic confirmation that behaviour is unchanged.